The fall-out-of-world tests inherit from the combat test base, though they test player movement and not fighting. They also repeat their own wait for the loading screen. They should sit on the player-action test base and use its shared wait for a loaded game, like the other player tests.

FallOutOfWorldTests derives from CCombatTest, so it takes on combat setup it never uses. APlayerJustPastTheSandMapsEdgeIsRescuedAndDoesNotFallAgain boots the main scene and then polls until game.loadingScreen is inactive, with its own 20 second limit. Meanwhile the combat tests are moving their tree, POI and enemy switches onto a debug handle. DamageDeathRespawnTests now sets debug.noGenerateEnemies itself, and NewWorldOnTheGround turns off trees and POIs. Combat setup is probably getting more specific, so these tests should not rely on it. Probably CCombatTest itself derives from CPlayerActionTest, but I still need to check that.

I will change the base class to CPlayerActionTest and replace the hand-written loading poll with WaitLoaded(). I need to confirm that CPlayerActionTest offers host, game and WaitLoaded, and that WaitLoaded really waits for the loading screen to close with a timeout close to the old one. The other tests in this class should be checked to see that they do not use combat-only helpers. What the tests check stays the same. A player at x 32.9, just past the sand map's edge, is rescued and does not fall again, and a player below the world is put back on the ground.